Replies to asynchronous calls are not logged as they pass back through the aspect sinks, so a call's method name never shows up on the return path. Separately, a double result of NaN (such as zero divided by zero) counts as success when it should count as a failure.

The private AsyncProcessMessage helper casts its message to IMethodCallMessage and then checks for an IConstructionCallMessage. On the async return path, though, the message handed back through the reply sink is a return message, not a call. The cast probably yields null, so the method name is probably never read and nothing is logged. Casting to IMethodMessage fixes this, because both call and return messages implement it. It also keeps the construction-call check working. I prefer this to adding a separate return-message branch.

In the sync path, a double result counts as a failure only when double.IsInfinity is true. NaN slips through, so I add a double.IsNaN check and update the comment. The matching helper in another file of this demo and the infinity check in the other demo need the same edits. A test should build the aspect sinks over a terminal sink that replies with 3, send an async Add call, and assert two "普通方法:\tAdd" lines and a reply value of 3.